Choosing "Disegna" (show the object's drawing) or "Mappa" (show its map) on an object does nothing useful, because the action dispatcher has no handling for these two commands. Each command should open the object in its CAD view or its map view, the same way selecting an object already shows it in the views.

The dispatcher is a switch over the action's command. It already handles cmd_SELECT_OBJECT through action.component.SelectObjectInViews, and it handles group, image and media display. Nothing matches the graph-draw command or the map command, so those actions probably fall through and are ignored. I add two cases. The draw command comes from csiCommandType.cmGraphDraw, so it needs an (int) cast to sit beside the csiActionCommand constants. It calls csiActionCommand.ShowCAD with component, sender, ot_type, objID and drawmode. The map case calls csiActionCommand.ShowMAP with the same values except drawmode.

I route both through static helpers on csiActionCommand rather than through a component method like SelectObjectInViews. Other callers can then reuse the same view-opening logic, and those helpers have to be added or checked alongside this. I still need to confirm that the cmGraphDraw value does not collide with any existing csiActionCommand constant, because a duplicate case label will not compile.

A test should dispatch each command with an object id and check two things:
- the CAD view or map view opens on that object;
- drawmode is passed through for the draw command.